The air valve data in the SWMM input builder is read through alternative types (Existing, Direct) that no longer match the names the other element readers are being moved to. Elevations should come from the physical alternative and geometry from the HMI data set geometry alternative, so that air valves resolve data consistently with pond outlets, laterals and catchments.

Right now InitializeFields registers Physical_AirValveElevation and Physical_GroundElevation under AlternativeType.Existing, and HMIGeometry under AlternativeType.Direct. Everything is requested as Bulk on AirValveElementManager. The rest of the builder is moving to a uniform scheme of alternative names. Physical fields use PhysicalAlternative, where before they used PhysicalData or Inactive. Geometry uses HmiDataSetGeometryAlternative, where before it used GeometryData, ComputableState or Direct. Air valves are still on the old names, so they need the same mapping. I am keeping the same element manager, the same bulk chunklet type and the same false flag, so that only the alternative source changes.

The two elevation fields go to PhysicalAlternative and the geometry goes to HmiDataSetGeometryAlternative. The inline comment still says the elevations come from Existing, so it is probably worth updating. Any remaining uses of Existing or Direct elsewhere in the project still need a look. A test should confirm that the air valve data chunk returns elevations and coordinates from the expected alternatives for a sample model.